Button handlers across the UI trigger the click sound with a bare `1` passed to `AudioManager.Instance.Play`. A reader can't tell which sound that means without looking up the audio setup. The calls should name the click sound so they read clearly and are harder to get wrong when sounds change.

In `DailyDayBonusController`, when `CheckNtpTime()` passes, the click sound plays once before the bonus panel is created. It plays again in the panel's `onDestroy` callback, which also reactivates the button. Both calls pass the literal `1` to `AudioManager.Instance.Play`. The same magic number appears in `MgBase`, `StartGamePanel`, `UpdateScreen`, `NewGamePanel`, `ThimblerigScreen` and `StarterPackController`, sometimes with extra arguments like `true` or `true, 0f`.

I'll replace each literal with `(int)EAudio.CLICK`. I'm not changing `Play`'s signature to take the enum directly. That would touch the audio manager and every caller at once. The cast keeps the existing overloads intact, and the extra arguments stay untouched. The one thing to verify is that `EAudio.CLICK` really casts to 1. Otherwise every button quietly plays a different sound. A small test or assertion pinning `(int)EAudio.CLICK == 1` would guard that. Other remaining `Play(1…)` call sites elsewhere probably need the same sweep.